The bootstrapper has three flaws. When another instance is already running, the check that detects it overwrites the stored atom handle. The window icon set from embedded image data ends up pointing at an icon handle that has already been destroyed, and that handle is destroyed twice. Registering an installation can fail when no install location is found. All three should be fixed.

In the single-instance check I assign the result of GlobalFindAtom to atomId just to test it for zero. atomId is probably the field that records this process's own atom for cleanup later, so writing another instance's atom into it is wrong. I test the return value directly and leave atomId alone. For the icon, the form's Icon is given the Icon made by Icon.FromHandle(hicon), but the finally block calls DestroyIcon on icon.Handle, which is the same handle as hicon, and then destroys hicon again. The form is left with a dead handle and the handle is freed twice. I assign the form a clone, which owns its own handle, dispose the temporary wrapper, and let DestroyIcon(hicon) free the native handle once.

For registration, Path.GetDirectoryName runs on the result of GetInstallLocation before the empty check. An empty string probably throws there, and a null only slips through by chance. I check the raw location first and take the directory only when it is non-empty. A test should cover a missing install location and confirm the form icon still renders after load.